In our test engine, copies of prefabs keep the prefab's exact name. Real Unity appends "(Clone)". Code that looks objects up or compares them by name can therefore pass the tests and then break in the game. Instantiated objects should be named the way Unity names them, and the tests should expect those names.

The start test builds a room's regime scroll and compares the names of `scroll.buttons` directly against the `rooms` array. That only works because instantiated buttons currently carry the bare prefab name. Once instantiation names copies like Unity does, each button name becomes the room name plus "(Clone)". The assertion should map `rooms` through that suffix and keep the order check. The TimeOut values, `FindTimeOut` and the current button number do not depend on names, so they stay as they are.

I'd rather match Unity's naming in the harness than strip the suffix in game code. The point is to expose code that relies on names. Name-based comparisons like the one in Core, where `index` joins `GirlName` and a room name but was checked against `FolderName` alone, probably need a look for the same kind of mismatch. Other tests that use `GameObject.Find` or compare names (arrows, weather, piano bubbles) need the same update. Tests should pin down the exact suffix and that the button order is kept.